The stack event types are filed in the wrong place: the file meant for FNStackEventArgs holds only the FNStackEventHandler delegate. Each type should sit in its own file matching its name, with FNStackEventArgs described clearly, so the code is easy to find and maintain.

Right now this file declares only the FNStackEventHandler delegate, taking a sender and an FNStackEventArgs. The args type is what this file should hold. I am doing the same tidy-up for the input event types and the animation types, where the delegates and the flags enum also sit apart from the type they are named after. So I put the FNStackEventArgs class here and move the delegate, with its documentation unchanged, into a file of its own. The class derives from EventArgs, so it needs using System. Its summary says what it carries: the control on top of an FNStackContainer before and after the change.

I keep FromControl and ToControl as public fields set by a two-argument constructor. InputEventArgs uses get-only properties, and that would be tidier here too. But switching would change the members' form for any code that probably uses them today, and I want this to be a pure move. The main risk is ending up with two definitions. Wherever FNStackEventArgs is declared now, not beside the delegate, still needs a look and must go. A clean build is the check that no type is duplicated or missing. A test should confirm that a stack change still raises the event with the right from and to controls.